The SMS data-access classes, such as the CompanyOrderGroupFilters record class, are declared Friend in the project's root namespace. Code outside the assembly cannot use them. They should be public under a shared Valtatia.SMSOrders namespace so other projects can reference these records directly.

DbSmsCompanyOrderGroupFilter sits at file level with no namespace block and Friend access. It carries change tracking through INotifyPropertyChanged plus shared load, merge, sync and delete helpers. Because it is Friend, nothing outside this assembly can touch it. Because it has no explicit namespace, its full name depends on the project's root namespace setting. I am wrapping it in Namespace Global.Valtatia.SMSOrders and making the class Public, matching what I'm doing to DbSmsProductType, DbSmsProductLocation and both partial files of DbSmsOrderDelivery. Using Global. pins the namespace whatever the root namespace is, and that is the reason I prefer it to a relative Namespace block.

Making the class Public can break the build if any Public member exposes a Friend type, so I still need to check its signatures. Callers inside the assembly that relied on the root namespace may need an Imports or a qualified name. A build of the solution, plus a referencing project that loads a filter list, would confirm the class is reachable.